Releasing a flask bottle can complete it twice when the spider's eyes are already used up and the bottle is also marked finished. A finished bottle's finish sound also gets replaced by the cancel sound. Picking a bottle early can also leave its entrance delay still running. Each bottle should finish exactly once, keep its finish audio, and stop all pending entry behaviour when grabbed.

On release, FlaskNew calls FinishThis when mySpider's eyesAmount is zero or below. It then checks isFinished on its own and calls FinishThis again. If the first call sets isFinished, or it was already set, the bottle finishes twice. Shortly after that, once the mesh is reset, the release path swaps MainAudioSource's clip to CancelAudioClip whenever both are set, so a bottle that just finished loses its finish clip. I'll make the second check an else-if, so one release finishes the bottle at most once. I'll also skip the cancel clip when isFinished is true. Both conditions stay as they are; only how they combine changes.

On pick, the code stops ObjIn but not StartDelay. StartDelay probably goes on to start the entry sequence after the bottle is already grabbed. I'll stop it as well, the same way as in Cotton. A test should release with eyesAmount at zero and isFinished true, and check that FinishThis runs once and the finish clip stays. It should also pick the bottle during the start delay and check that no entry animation follows.